Form 6325 has two sections of veterans, and each section numbers its rows from 1001. A delete that matches only on row number could therefore remove the Section B veteran that shares a number with the Section A one being deleted. Nothing checks this today. We need a UI-level regression test for the Form 6325 delete screen. When a veteran is picked from the list, only that Section A record should go, and Section B should stay intact. When only one Section A veteran is left, confirming the delete should remove it, and Section B should still be untouched.

The existing UI tests in this class all follow the same pattern. Each copies a sample return such as AK1120SFORMS.xml under a unique name, opens the TorveLin hub with CreateWindow, and navigates by raising tvwAllForms_NodeMouseClick on the wanted node. Each then checks the stored data with XMLFormConnect.XMLQuery. The Form 6325 page keeps Section A veterans in ak_corp_6325_seca and Section B veterans in ak_corp_6325_secb. Rows in each table are numbered from 1001, so the same number appears in both tables. That overlap is the risk: a delete keyed only on row number would remove more than the user picked.

I want the data entered the way a user enters it, through the real entry dialogs rather than XML inserted by hand. Section A uses frmSYVEDEX6325EmployeeInfo and Section B uses frmSYVEDEX6325EmployeeInfo1, both opened in "Add" mode. Section B's control names carry an "a" suffix, so a small helper can serve both sections by taking a flag and an SSN. The helper fills name, SSN and hours, sets the six date combos to index 4, and calls VerifyAndSaveCustomerInfo. One combo is named cboAk6235BeginDay, with the digits in an order that differs from the others. Why it is named that way is unclear, but the lookup has to use the name the control actually has, or Find will fail. I save two veterans in each section, so both sections hold rows 1001 and 1002.

The delete path opens modal dialogs. One is the multi-entry picker, frmMultiEntryDelete, which lists the records with checkboxes. The other is the confirmation, talsaNorNew, with its cmdWarningYes button. ShowDialog blocks the test thread, so I run a WinForms Timer that ticks inside the modal message loop. On each tick it finds the visible modal form and acts only on those two types. In the picker it checks only the item whose text is 111111111 and then clicks cmdDelete; in the confirmation it clicks Yes. I chose this over adding an injection seam to the page because it leaves production code alone and exercises the real dialogs. The timer is already running while the entry dialogs save. It ignores any other modal form, so those saves should be unaffected. If a save ever raised a talsaNorNew, though, the timer would answer Yes to it, so that is worth keeping in mind.

Before deleting, I call ReloadSecASummary and ReloadSecBSummary so the page's summaries reflect the saved rows. I then raise JALVOTIXDeleteScreen_ContextMenu twice. After the first call, Section A must contain exactly 222222222 and Section B must still have two rows. That shows Section B's row 1001 survived the Section A delete. The second call should reach the single-record case. The test comment expects the delete there to go through a confirmation, and the timer answers either dialog type. After it, Section A must be empty and Section B must still hold two rows.

An edge case is whether the ListView in the picker is the only one on that form. I use Single() on the ListView controls, so the test fails loudly if that assumption ever changes. The check relies on the first column's text being the SSN. That is probably how the picker is populated for this form, but it is worth confirming when I first run it.

Cleanup matters because the test writes into the shared Returns folder. I dispose the timer before the final assertions so it cannot act on later dialogs, then dispose the main form and delete the copied return file. No other code needs to change for this test.